The network sync code in NetMoveRPC is full of explicit int casts on values that are probably already int: the HP and MP read from status, and fields unpacked from the status bit field. These casts are noise. They suggest a narrowing conversion that probably isn't happening, and they make readers wonder whether the values are floats or longs. I want the casts gone, with identical packing, change detection and unpacking behaviour.

Right now the seeding of prevHP and prevMP, the per-send reads of hp and mp, and the unpacking of combo, skill, appealNumber and damageStage all wrap their expression in an int cast. The receive side already tests statusbits with int-cast StatusFlags masks and shifts it directly, so statusbits is probably an int. If so, casting the result of a shift back to int does nothing. I still need to confirm that _np_HP and _np_mp are declared as int on the status type. If either were a float, dropping the cast would stop the code compiling rather than quietly change a value, so the compiler settles it. Nothing in any other file needs to change for this. I'm deliberately not introducing a typed accessor or a helper for the bit-field reads; those would be a bigger edit than the noise justifies.

Precedence is the one thing to read carefully. The cast currently binds to the parenthesised shift, and the mask is applied afterwards. Removing the cast leaves the mask still applied to the shifted value, so the widths (& 3, & 15, & 31) and the field starts are unchanged. That keeps PackStatus and the unpacker in agreement, which the existing comment insists on. Shifts of a negative statusbits behave exactly as before. A test should round-trip a packed status with every field at its maximum, plus the attacking and died flags, and check that each field unpacks unchanged. It should also check that the first send after spawn still carries only fields changed since seeding.